Quest and battle popups keep whatever part reference a field already holds when they wake, and only search their children when the field is empty. A stale or wrong reference therefore survives. Each popup should always bind its parts to the children at their expected paths.

Today IPopUp.SetComponent takes the field by ref and calls FindChild only when the field is null. Anything already serialized into title, portrait, acceptButton and the rest therefore wins over the hierarchy. For CompleteQuestPopUp, NewQuestPopUp, QuestLogPopup and NewBattlePopup, that means the child named in Awake may be silently ignored. I will make SetComponent take an out parameter that always assigns: the component on the found child, or null when no child is found. Out also lets the compiler check that the helper always writes the field, which a looser ref version would not. Every caller has to switch from ref to out. SetGameobject keeps its null-check and ref form.

The edge case is a missing child. The field now becomes null instead of keeping its old value, and NewBattlePopup dereferences fightButton and inventoryButton right away, so those paths need a look. The tests currently wire fields straight onto children named after each field. Awake would now overwrite that wiring, so the fixture must place each part at the path Awake searches ("field=a/b/name"). The tests should then confirm the popups end up holding those children.